The typesafe enum classes, ClientType among them, each carry a private array of their instances and a static fromString lookup that matches text case-insensitively. This parsing path should go away so these types only expose their constants and accessors, with less code to maintain.

Right now ClientType keeps a private values array holding ICA_30 and STREAMING only so that fromString can hand it to TypesafeEnums.find, which returns the instance whose text matches ignoring case, or null for null or unknown text. AppAccessMethod, ProxyType, MultiFarmAuthMode, SSLProtocol, CipherSuite, QueryStatus, QueryOperator, AccessMethod and SearchStatus repeat the same pair, some calling the array ALL. The array serves no other purpose, so both the array and the method go together. Keeping the array alone would just leave dead state. The constants, the constructors, getAppAccessMethod, toICAString and ToString stay as they are.

Before removing them I need to search every caller of each fromString and move it to the named constants or drop it, since anything still calling one will no longer compile. After that, TypesafeEnums.find may have no callers left, and that needs a look. No behaviour test applies. A clean build of the whole project is the check that confirms nothing still depends on string lookup.